The character pop-up class carries several misspelled identifiers that make it harder to read and search. In the method that builds the teacher and student lists, the locals are spelled "alltTeachersFromModel" and "alltStudentsFromModel". The list-item game object parameter is "rootOj" in the selection, fill and click-listener methods. The clicked-flag parameter is "itemIaClicked". Doc comments repeat the "rootOj" spelling. These should read as the plain English words they are meant to be, so the code is clearer and greppable. Behaviour must not change at all.

The pop-up clears allTeachers and allStudents. It then pulls every WatcherConfigData from watcherConfigModel and every PatronConfigData from patronConfigModel and adds clones of them, so that filtering and reordering never touch the model's lists. After that it calls FilterListRemoveInvisible. When a character button is clicked, OnCharacterButtonClick forwards to SetSelectedCharacterContainer, which branches on the item type and calls FillContainer with the assets and properties. FillContainer either instantiates a list entry, which needs the flag false and the root null, or fills the detail pane by duplicating the image from the first child of the root, which needs the flag true. All of this works. The problem is only the names: "allt" has a stray letter, "rootOj" drops the "b" from "Obj", and "itemIaClicked" has "a" where "s" belongs. Anyone searching for "rootObj" or "itemIsClicked" misses these spots, and the doc comments inherit the same typos.

I want a pure rename with no semantic change. Every identifier involved is a local variable, a method parameter, or a generic method's parameter in a private method. None of them is a field, a property, or part of a public signature. So the renames can't leak into other files or into serialized data. The one wrinkle is C# named arguments. A caller writing itemIaClicked: true would break after the rename. All three methods are private, so any such caller has to be in this same class. Still, I should search the class for named-argument uses before I finish.

I'll rename the spellings where they occur. That means the two list locals and their loop bounds and indexers. It means rootOj in the SetSelectedCharacterContainer signature, in both FillContainer calls, in the FillContainer signature and its null check, in the GetChild(0) duplication call, and in the listener. It means itemIaClicked in both signatures, in both call sites, and in the two conditions inside FillContainer. It also means the doc comment on SetSelectedCharacterContainer and the inline comment about the first child of the root.

Renaming is better than the obvious alternative of leaving the names and adding comments, because the typos themselves are what hurt searching. I'm also not going to tidy nearby oddities such as the doubled semicolon after lockImage or the lowercase "unlockdescriptionName". Those are separate concerns, and keeping this change to the listed spellings keeps it trivially reviewable.

The defaults need care. The two methods have different default values for the flag: true on SetSelectedCharacterContainer and false on FillContainer. Those defaults have to stay exactly as they are, or OnCharacterButtonClick, which relies on the default, would change behaviour. The conditions must also keep their exact form: "not clicked and root is null" for building an entry, and "else if clicked" for the detail pane. The generic parameter T and the WatcherConfigData-versus-PatronConfigData branch stay the same.

Since behaviour is meant to be identical, the main check is that the project compiles. Beyond that, any existing coverage of the pop-up should still pass. That means the list shows clones of the model configs with invisible ones filtered out. Clicking an entry still duplicates the image from the root's first child into the detail container and sets the title based on the pin-animation state. Building list entries still produces AllCharactersProperty instances.